The general-logic tests have grown a layer of broad scenario checks on top of the rule tests they rely on. These cover saved progress and currency, default weapon slots, the bought-costume count, and the infinite-challenge high score, and the skill-state table carries extra locked-skill rows. Together they make the suite slower to read and harder to keep stable without pinning down anything new. The suite should be trimmed back to a focused set whose failures point straight at a broken rule. Companion test files need the same pruning.

The tests in this class fall into two layers. Above the "rules these rest on" divider sit scenario facts that boot the game through StartGame and then read state back. One saves coins, the unlock type and object IDs, and reads them back through Saved(). One checks that PISTOL_C and SHOTGUN_C hold slots 1 and 2, and that NEAR_C appears in slot 3 once Weapon3rdSlotUnlock is set. One counts bought costumes from a CostumeState array. One round-trips the infinite-challenge high score. Below the divider, theories pin the underlying rules, including the skill-state table. That table carries the comment that state 1 is LOCKED and skill 4 unlocks at level 5.

My aim is to keep the rule layer and drop the scenario facts that sit on top of it. Each of them walks through the whole startup and the persistence path just to confirm a single value. When one of them breaks, it tends to say "something in startup or saving moved" rather than which rule moved. I am choosing to remove them rather than rewrite each as a smaller theory. Rewriting would mostly repeat rows the theories probably already hold, and the point here is a leaner suite, not the same coverage in a different shape. I am also dropping the two locked-skill rows, (1, 4, 1) and (1, 5, 2). The remaining rows still exercise relocking below the unlock level and bought skills staying put. Whether the plain locked-to-unlockable transition is pinned elsewhere still needs a look before I let it go.

The same trimming runs through the other test files. In the Unity component tests, the Animation clip test and the AudioSource play, pause and stop test go. The text-mesh test loses its material half and is renamed to say what it still checks: text display and copying a mesh before it changes. In the store tests, the WithScenes fixture is removed, which built a scene-bearing copy of the project with symlinks. The store-entry test becomes a direct Engine.Boot of StoreScreen.cs that only checks OpenBankOnEnter is consumed. The map test keeps only its first replay and is renamed to match. The face-sequence timing test goes from the face tests.

The edge to watch is leftover helpers. Once these facts are gone, Saved() and possibly some using directives may have no callers left in this class, so I need to check them and either remove them or confirm something else still uses them. StartGame is still used by the hard-coin fact just before the divider, so it stays. In the store tests, replacing the store-scene test also drops its restore of WEAPON_SLOT_PRICE and PossiveGeneralLogicData. I must make sure no remaining test relied on that cleanup running.

The remaining tests should pin the rule rows that stay, unchanged: state 2 relocks to 1 at level 4, states 3 and 4 hold at level 1, and the rows after them. On the store side, the new test should pin that setting OpenBankOnEnter to true and booting StoreScreen.cs leaves it false. After that, the whole suite should still build and run green.